The quote-escaping code in this class repeats the same loop four times. In each copy, the loop variable that holds one piece of the split string is called `s2`. The name says nothing about what the variable holds, and it reads like a typo for another `s` variable nearby. That makes these blocks harder to follow and review than they need to be. Please give that variable a clear name in all four places, so a reader can tell at a glance that it is one part of the split text. The behaviour must stay exactly the same.

Each of the four branches builds a one-character split array, either a single quote or a double quote. It then loops over `temp2.Split(split)` with a loop variable named `s2`. When there is more than one part, each part is appended to `temp` followed by the escape text, which is "''" for single quotes and "\"" for double quotes. That continues while the counter `i` is below the part count. After that, the remaining part is appended bare. When there is only one part, `temp` is simply set to it. The logic is fine, but `s2` is an opaque name, and it appears in every branch. Reading it, I have to work out for myself that it is one segment of the split string.

I'm only going to rename the variable, to `strPart`, in all four loops, and consistently in every place it is used: the foreach declaration, both appends, and the plain assignment. I'm leaving the rest alone on purpose. The code does suggest more could be done. The split is recomputed on every check, the four blocks could collapse into one helper, and `i` is managed outside the loop. Any of those would touch the behaviour around `i` and around what gets appended, and that isn't what this task asks for. Keeping it a pure rename means the review is trivial.

The only risk is a clash: some other variable named `strPart` in the enclosing scope would either stop this compiling or cause confusion. I'll check the surrounding method for that name before I commit to it. Each foreach scope is separate, so reusing the name across the four blocks is fine. Since no logic changes, a test should simply confirm that the escaping output is identical to before. I'd use inputs with no quotes, with several embedded single quotes, and with several embedded double quotes, for each branch.